The slot tests for the flower, hero and TS girls machines enter table 7 and never check the table number the slot shows in its info panel. A single-digit table cannot tell a correct three-digit display from one that drops or swaps the tens digit. The tests should enter a two-digit table, confirm that the slot's info shows that table's number with zero padding, and still confirm the flower slot's win record names the same machine. That way a wrong table id on screen fails the tests.

Right now the flower slot test calls run.EnterFirstTable("7"). It checks the room select counters, the coin exchange result "0004500" and the cycles "00037". Later it waits for the prize record whose Machine label is "01-007". Nothing reads Info + "ID/TableID", so the table number on the slot screen is never checked. The hero and TS girls tests are the same: they enter table 7 and check coins, and in the hero case the Auth rate, but not the id.

I want a table number with two significant digits, so I'm moving to 12. "007" only shows that the last digit is placed and padded. "012" also shows the tens digit lands in the right slot and the digits are not reversed. After the coin exchange I add Assert.Equal("012", Digits(run, Info + "ID/TableID")) next to the coin check. I read it with the same Digits helper the coin and cycle counters use, so the id goes through the same digit-sprite reading. The flower record wait then has to expect "01-012", because the record's Machine label carries the table. The other flower assertions stay as they are: counters, records, bet, payout and the record's date and money. They don't depend on which table is entered, as long as the recorded server replies are the same for table 12. That still needs a look in the scripts, such as flower.txt, and in whatever EnterFirstTable clicks to reach a table labelled "12".

The same change goes into HeroSlotTests and TSGirlsSlotTests. Each enters "12" and checks "012" at its own info path. For TS girls that path is under Slot + "InfoContainer/SlotInfo/ID/TableID". I also update the comments that describe the route so they name table 12.